The plugin no longer builds against the current QUAVORIX front-end business logic. The item type names it uses to filter transaction items (payments, articles, comments and others) no longer match, and the Transaction constructors it calls have changed. The plugin's table, bill and suspension handling needs to compile again and keep its existing behaviour, so the plugin can ship with the updated front end.

In this file the bill-moving code removes every payment from the source transaction. It asks for them with TransItem.ItemTypes.PAYMENT, but that name is no longer valid. The enum members now match the class names, so the payment filter becomes TransPayment. The other plugin files need the same treatment: ARTICLE becomes TransArticle, ArtComment becomes TransArticleComment, Discount becomes TransDiscount, and so on. The SkinIconIdentifiers renames are also needed there. I keep the loops and filters as they are and change only the identifiers, so behaviour stays the same.

The Transaction(BL) constructor also needs replacing, and its two call sites need different things. When a suspended table is loaded, the object is only a target that RetrieveTable fills by ref, so the parameterless constructor is enough. Creating a new bill is different: the transaction has to be real, so I pass the next trans item ID from BL.DB.Counters, the till ID, the current operator, the till ID again, and BL. If copyFromTransaction is set, that object is replaced by GetACopy, so the new ID is only used for fresh bills. Whether taking a counter value there is harmless still needs a check. A test should open a new bill and move a bill with payments, and confirm that the payments are stripped from the source.